The camera's crosshair colour is not kept across a save and reload of the weld configuration. A colour chosen by the user should come back exactly as it was set. The round-trip test should check the crosshair colour too, so that a regression gets caught.

The round-trip test builds an EVRARIAWeldConfig and sets the camera type, digital gain and robot settings. It writes the config out, reads it back and asserts that each value survives, but it never touches CameraSettings.CrossHairColor. Right now CrossHairColor is a plain Color property, which XmlSerializer handles poorly, so the colour is probably lost on reload. The fix elsewhere carries it through a string property, the same way SettingsClass handles its colours, with the Color itself ignored by the serializer. That fix also adds a second ReadEndElement in the custom reader.

In the test I set CrossHairColor to Color.Blue alongside the other camera fields and assert that Color.Blue comes back. A named colour is a sensible choice because ColorTranslator.ToHtml writes it as a name, and Assert.Equal on Color compares the name state as well as the ARGB value. The test should pin exact equality after the round trip. It should also keep the later assertions passing, which shows the reader still resumes at the right element after the custom section. Older files with an empty element need their own check, which this test does not cover.